The test harness opens saves by calling Form1's OpenSave directly, so the tests skip the real 选择存档 path a user takes. This also forces OpenSave to stay internal. Tests should open a save the way a user does, through the button and folder dialog.

Right now the App test wrapper shows Form1 and, when given a save folder, calls Form.OpenSave(save). That reaches past the UI. Whatever button1's click handler does around OpenSave, such as taking the folder from folderBrowserDialog1 and any modal it raises, is never exercised. It also means OpenSave has to be internal only for the tests. I want it private, so the UI route becomes the only way in.

Instead, App will set SelectedPath on the form's folderBrowserDialog1 through the existing reflection Get helper. It then clicks button1 inside Modal, since opening a save probably ends with a message box that would otherwise block the run. The handler probably reads SelectedPath after the dialog returns, and that still needs a check. With no save given, the constructor returns right after Show. The new refine tests build on App(save) and will show whether loading through the button really populates the form.